The ground enemies (Wolf, Monkey, Puss, Fox, RedBull) should get their settings from the shared config by kind, level and difficulty, not from numbers passed in by hand. That means an enemy's hp comes from its config, and a boss such as the Gorilla drives the boss bar itself. The hero tests still look up the old standing-enemy type, so they need to keep working against the enemies the game now spawns.

The hero tests spawn a wave with StageScene.Enemy(5). They then fetch the enemy through FindObjectOfType<StandingEnemy>() and use it as the damage source for player.OnDamaged, or hit it with its own Hp so it dies. The soldier kinds are now a Soldier component deriving from Animal, with hp taken from ConfigHp. StandingEnemy is probably no longer what StageScene.Enemy builds, so those lookups would come back null and the tests would fail.

For this file the fix is narrow. Wherever the tests look up StandingEnemy, they look up Soldier. None of the hero tests passes an explicit hp or asserts an absolute hp value on the enemy. The knockback test uses enemy.Hp as the damage to kill it, which still holds whatever the config hp is. The shield test only needs a non-null attacker. I keep the variables typed as Soldier rather than widening them to the Enemy base. That matches the helpers I'm changing in StageTests and CombatTests, and it keeps OnDamaged and Hp available the same way.

Other test files need the heavier work. StageScene.Enemy loses its hp argument, so assertions there move from a fixed 500 or 100 to LostHp or TotalHp. The boss-bar test moves onto a Gorilla. In these hero tests I just change each lookup to fetch the Soldier after Play. I also check that the assertions on the player's hp, shield and state are unaffected by the enemy's config-driven stats, since none of them depends on enemy hp.